The upgrade pickup button reports its drag events backwards, and pressing it raises no down event at all. Dragging off the button fires "down" and dragging back on fires "up". Listeners should get down on press, up when the pointer leaves, down again when it returns, and up on release.

Today the coroutine sets buttonDown and buttonPressed to true but raises nothing when the press starts. While the mouse is held, it raycasts against the collider each frame. Losing the hit raises ButtonDownEvent, and regaining it raises ButtonUpEvent. The comment says the same thing, so the inversion reads as a mistaken intent rather than a typo. The fix is to raise ButtonDownEvent as soon as the press begins, swap the two handlers in the drag branches, and correct the comment. The buttonPressed flag still tracks state, so each transition fires only once.

The release path after the loop probably already raises ButtonUpEvent, but I still need to check that it only does so when buttonPressed is true. Otherwise a release made off the collider would fire a second "up". A test should press, drag off, drag back and release, then assert exactly down, up, down, up.